The spirit screen's beast-detail and rank-up views never get their UI components in the test host, and the scene props the screen loads aren't known. So nobody can test opening the beast view, training a spirit to a full rank, or ranking it up to a new beast and skill.

This setup code builds the test host. It adds one component per game screen to rootUI, and it registers EngineHost.Prefabs entries for the bundles that screens load. For the spirit screen only SpiritUI is attached. A new end-to-end test opens the beast detail through button_detail_normal, trains until the rank is full, and presses button_lvup_normal. That flow probably needs SpiritBeastUI and SpiritRankupUI on rootUI, next to the other screens, in the same alphabetical list.

The spirit screen also seems to load its scene pieces as bundle main assets: a camera, a desk and two food pots. These are "spirit/spiritcamera", "spirit/zhuozi", "spirit/taozipen" and "spirit/yuanbaopen". The test doesn't look at any of them, so an empty prefab initializer for each should do. The general-soul prefab gets a camera and a PositionContainer, but these don't need that. If the screen turns out to query those objects for components, the no-op has to grow. The test should check the labels ("50/100", then "100/100", "Cub", "Drake", "Flame") and that 0x0470 and 0x0473 are each sent once.